Saving a receivable record fails or stores wrong amounts when Windows uses a regional format whose decimal separator is not a period. This can happen with Arabic or many European settings. The certificate amount, retention, deductions, net due, collected and remaining values come out in the local number format inside the SQL that is sent. Then either SQL Server rejects the statement or the numbers are split into extra values. Both inserting a new record and updating an existing one should save the same figures on every machine, whatever its locale.

The save handler builds its INSERT and UPDATE statements as C# interpolated strings. The numeric fields cert, ret, ded, net, col and rem go straight into the text, along with App.UserCode and App.CompanyId. An interpolated string formats each hole with the current thread culture. Under a culture whose decimal separator is a comma or another symbol, a value such as 1500.75 becomes text SQL Server cannot read as one literal. In the VALUES list a comma is worse: it shifts every later column and the insert fails with a column-count mismatch. The app clearly targets Arabic users (the _language switch picks Arabic messages), so this is a real risk, not a theoretical one.

The smallest fix that keeps the current structure is to format both statements with the invariant culture. I'll wrap each interpolated string in FormattableString.Invariant. The string handed to DatabaseHelper.ExecuteNonQuery and to DatabaseHelper.GenerateSequentialCode is then culture-independent, and neither helper's signature changes. The cleaner option would be to pass every value as a parameter, as the insert already does for @code. That would mean reworking how GenerateSequentialCode takes its statement and how ExecuteNonQuery is called. I'd rather keep that as a separate, larger change than mix it into a locale fix.

Some edge cases. dueStr and clStr are built earlier as separate strings. Wrapping the outer statement does not change how they were formatted, because by then they are already text and pass through untouched. Whether their own date formatting is stable under every culture still needs a look of its own. The string holes such as client, st, invoice, resp and notes, plus TABLE_NAME and Environment.MachineName, are unaffected by culture, so the wrap changes nothing for them. The integer holes for user and company gain nothing visible in common cultures, but they become predictable too. The call to _syncService TrackInsert and TrackUpdate passes the raw typed values in anonymous objects, not text, so that path needs no change here.

Other screens in the project probably build SQL with interpolated numbers the same way. They are worth a search for the same pattern, though this change limits itself to the receivables save. I also need to check that the statements still compile as plain strings. FormattableString.Invariant returns string, so both call sites keep their types.

A test should set CurrentCulture to one with a comma decimal separator before saving. It should then confirm that a fractional certificate amount is stored exactly and that an insert succeeds without a column-count error. Running the same test under the invariant culture confirms nothing regressed. Where possible, it should capture the SQL text and assert that it contains period-separated decimals for the update path as well as the insert path.